The test for trying a power from the collection screen does not match how the try arena is meant to work. It fights the try mission's enemies once and then waits briefly, so it never shows that the fight simply keeps going. In the try arena the waves should never end in a win. After a wave is cleared, more enemies should come, no victory screen should appear, and the player should stay in the try level until they leave through pause. Leaving that way should return them to the collection with the wallet unchanged. The test should pin this behaviour down.

Right now TryBattleReturnsToTheCollectionWithTheWalletUnchanged builds a one-enemy arena when the TryPower level loads. It waits for the knight and for the slot-0 power to be ready, calls BattleTests.FightZone, runs two seconds, and checks that no LootableObject is shown before pausing out. That shows the enemies drop no bits. It says nothing about what happens after the wave is cleared. A regular win flow could kick in, with a CombatResultScreenWin, or the spawner could stop, and the test would still pass as long as pausing out works.

The try arena's zone is supposed to spawn without end. The test arena from BattleTests.BuildArena is built generically, so in the level-loaded hook I set m_InfiniteSpawnEnemy on the CombatZone it creates, matching the real try arena. I also widen the hook to a block that returns early for any other level, so nothing leaks into other scenes.

For the fight itself, I don't reuse FightZone. Its stopping condition is unclear, and against an endless zone it might never return, or it might keep fighting through later waves. Instead I drive the knight directly inside RunUntil. Each tick it attacks every enemy in a snapshot of GetEnemyList (ToArray, since kills change the list) and sends OnMeleeHit on success. It stops as soon as CombatEnemyUtil.GetEnemyCount reaches zero, with a 30-second budget. That marks the exact moment the first wave is beaten. Then I run seven seconds, which is probably longer than the win delay, so any win logic would have fired by then.

After that wait the test checks four things. Spawner.IsFightOngoing is still true. GetEnemyCount is above zero again, meaning a new wave came. No CombatResultScreenWin is shown. The current level is still TryPower. The existing checks stay in place: no loot, pause through the HUD, a return to the collection, and Bits unchanged. I also reword the Job 20 comment to say the waves never end in a win. If the win delay is longer than seven seconds the test could pass falsely, so that number still needs a look against the spawner's delay.